Code for the lobby and equipment screens repeats the pawn-slot count as a literal 4 in several places. It also carries dead initial values and leftover temporaries. If the number of pawn slots ever changes, every copy has to be found by hand. The same count should come from one shared definition, and behaviour should stay as it is.

In this file the equipment setup hard-codes nCharacterCount as 4 for slots 0 to 3. The comment there explains that lUIEquipCard needs at least six entries, with the dice at index 4 and the tile at index 5. The other screens repeat the same 4, and so does the default pawn setup, which takes GetRange(0, 4). I'll point all of them at Constants.MAX_PAWN_COUNT so the count lives in one place.

If that constant is changed later, the dice and tile positions in that comment would probably need a look too. That makes it worth checking whether they depend on the pawn count. While I'm here I'll drop initialisers that are always overwritten before use: nSlot = -1 and uiTeamMgr = null. I'll also drop the strTemp temporary in SetUserInfo, because assigning the interpolated name straight to labelInfo.text does the same thing.

The compiler's definite-assignment check will catch any path that now reads an unassigned local, which makes this safe to do. A test should pin down that four pawn cards are still built, plus the dice and tile cards, and that the user name label still shows the name.